The shared helpers have moved out of ZalvoLio.Util. Utilities now live in ZalvoLio.Common.Util, and BusinessException now lives in ZalvoLio.Common.Exception. This controller still imports the old namespace and fully qualifies the old exception type, so it no longer builds. It should compile against the new layout and behave exactly as before.

This controller imports ZalvoLio.Util. In the operator-limit check it throws a fully qualified ZalvoLio.Util.BusinessException when the selected operators exceed the module's remaining capacity. The comment there says the error goes back through CrmJson(ex), so the client gets a JSON error instead of "ok". Because the exception type has moved, both the using directive and that qualified name now point at something that no longer exists. I swap the import for ZalvoLio.Common.Util and add ZalvoLio.Common.Exception. I also change the explicit qualification to ZalvoLio.Common.Exception.BusinessException.

I keep the full qualification rather than shortening it to the bare name. Another controller needs an alias for BusinessException, which suggests a name clash is possible through other imports, and the explicit name avoids that ambiguity. The message text and the arithmetic on MaxUserCount and UserCount stay untouched. Any other ZalvoLio.Util or ZalvoLio.Resources references in this file still need a look. A test should confirm that exceeding the limit still returns the JSON error rather than "ok".